ImportPkgCls reports success even when the category import fails. The target is rolled back, but the method still returns true, so a caller cannot tell a failed import from a good one. It should report the failure so callers can react.

Today ImportPkgCls runs its row loop inside a try block and calls CommitCommand only after every row is written. Any exception lands in the catch, which calls RollbackCommand and then falls through to the trailing return true. Because of that, the bool result carries no information. The doc comment even says it always returns true. The sibling imports in this area are being changed to rethrow after rolling back. This method already has a bool return, though, so the least disruptive fix is to return false from the catch right after the rollback. Callers that already check the result keep their signature, and those that ignore it lose nothing. I also need to update the summary and the comment above CommitCommand to say that failure gives false instead of being swallowed. compId is still not read here.

A test should run the import twice against a writable target and assert true both times. It should then point the target at a read-only connection, for example by appending ";Read Only=True", and assert false. That pins the failure path, which probably fails on the first write and takes the rollback branch.